When a migration runs with several messages appended in parallel, the failure log is unreliable and cancellation is messy. Concurrent failures each open the same log file for appending at the same moment, so lines can collide, interleave or throw while being written. Cancelling mid-batch can leave append tasks still running against resources that are about to be torn down. ImapClient instances that were set aside to be closed later are never closed when the helper is disposed. The log should stay intact under concurrency, cancellation should wind down cleanly, and disposal should not leak clients.

Today each per-message append runs inside a Task.Run under a semaphore, and when it gives up (three failed attempts, or a generic exception) it opens a new StreamWriter on viewModel.LogFilePath in append mode and writes one line. Nothing coordinates those writers. Two tasks failing together both try to open the same file. The second open can fail because the file is in use, and that exception escapes from a catch block meant to return false, or the lines land out of order. Since every writer on that path belongs to the same helper instance, a private lock object held around the open-write-dispose sequence is enough. A single shared writer or a channel-based logger would also work, but that means new lifetime management, and failures are rare. Opening per line under a lock keeps the current behaviour, including flushing each line right away.

The batch loop calls token.ThrowIfCancellationRequested and then awaits semaphore.WaitAsync(token). When either throws, the exception leaves the method while tasks already started are still running, and they probably release the semaphore or touch shared state after the caller has moved on or disposed things. I want to catch OperationCanceledException there, wait for the tasks already in the list to finish, and then rethrow. Those tasks may themselves fault or cancel, so I swallow their outcome with a continuation on Task.WhenAll. That way the original cancellation is what propagates, not some task's error.

In Dispose, _pendingDispose is cleared without disposing its members. Those are clients retired during reconnect while requests were still in flight on them. Once the helper is gone, nobody will ever dispose them, so I dispose each one before clearing, ignoring exceptions, because a half-dead client may throw on Dispose and that must not stop the rest of teardown, including _reconnectLock.Dispose.

The failed-message migration helper has the same three log sites and the same batch loop, so it needs the identical lock and cancellation handling. Separately, the login windows create an ImapClient that is left open when validation fails or throws. Disposing it on those early-return paths belongs with this cleanup.

A test should pin down several things. It should force many parallel append failures and check that every failure line appears intact in the log and no IOException escapes. It should cancel the token while tasks are in flight and check that the method rethrows OperationCanceledException only after every started task has completed. Finally, it should dispose the helper while a client sits in the pending set and check that the client gets disposed.